The geometry types in this panel and across the codebase have names that say nothing about what they are, such as xAPw.dAPE, QA5e.pA5n and lMNp.XMN2. Anyone reading hit-testing, drawing or layout code has to look each one up to learn whether it is a point, a rectangle or a size. Every reference should use the readable point, rectangle and size type names instead, so the code explains itself. Behaviour, layout results and drawing must stay exactly the same.

This state panel refers to geometry through three unclear types. A point type, xAPw.dAPE, is used for the static nameOffset, which the static constructor sets to (0, 20), and for the FLae hit-test parameter. QA5e.pA5n holds the bounds in KLZy and McCT. lMNp.XMN2 is the size that McCT returns. McCT returns wclE().Size when the state is not current. Otherwise it returns the width from the bounds' left edge to the toolbar's left edge, less GetTrailingMargin(), with the bounds' height. All of that logic stays as it is. Only the type spellings change, to the readable names: Quaratia.Geometry.Vector2D for points, and Geometry.Rect and Geometry.Size2D for rectangles and sizes.

I write them fully qualified with global:: rather than adding using directives or aliases. This code lives in namespaces like zcCs, and elsewhere in Quaratia.DocumentModel.Objects. There a bare Geometry could resolve to Quaratia.Geometry instead of the top-level Geometry namespace that holds Rect and Size2D. The explicit prefix removes that ambiguity at every site. It also lets the same text be used in every file without touching each file's usings. It reads a little longer, but it is unambiguous.

The rename has to land everywhere at once. FLae and KLZy are overrides, so the base class and every other override must switch to the same parameter types, or the signatures stop matching. Other files do the same work: handle code, menu painting and the Screenshot model. There, member names like YA5F and OMcQ become HasNaN and Zero, and brush, path and padding types get readable names too. Because nothing should behave differently, the real check is that the whole solution compiles. Beyond that, tests should pin that McCT still yields the same size for current and non-current states. They should also check that the name offset is still (0, 20) and that FLae still switches state and returns false on a label click.